When I star up a weapon or a lansquenet and use the "add full" auto-fill, it can put the item being upgraded into its own material slots. A confirmed star-up could then consume the item itself instead of its spare copies. Auto-fill should pick only other copies of the same kind, the way the manual pickers already do. If there are not enough of those, it should say so.

AutoAddOther looks up the item by _id. It then asks StorageManager for every owned entry with the same lansq_id or weapon_id, via GetLansquenetDataWithLansqId or GetWeaponDataWithWeaponId. It compares that list's count against _needStarNum and fills the slots from it. For an item in the bag, not equipped, that query probably returns the item itself too, so it can land in a slot. The count check also sees one more candidate than really exists, so "not enough" can fail to appear when only _needStarNum minus one copies exist. The simplest fix is to remove info from sameInfos right after the query and before the count check. I am assuming the storage getters return the same cached instances, so Remove matches by reference. That needs a quick look. If the list is not cached, removing by id would be the fallback. I also want to check that the list is a fresh copy and not the storage's own list.

A test should open star-up on an unequipped rifle that has spare copies, then run auto-fill and confirm. It should assert that the rifle's star goes up to 2 and that exactly two other rows leave player_weapon. It must also restore the weapon rows and gold afterward.